The check-box captions in Control2332Record's InitResources (Wh, FREQ, PF, Q, P, I, U) look up the shared common strings through the plain My.Resources.Res_Common path. So do the common captions across many other forms and dialogs. That lookup is ambiguous, or resolves to the wrong project's resources. The shared Res_Common strings need to come from the single common resource set, so that labels build and display correctly everywhere.

Right now InitResources sets CheckWh, CheckFreq, CheckPF, CheckQ, CheckP, CheckI and CheckU from My.Resources.Res_Common. The form-specific captions, such as GroupMode, GroupMember, CheckMin, CheckMax and CheckAve, come from My.Resources.Control2332Record_Res. A relative My namespace binds to the nearest My in scope. Res_Common probably lives in the Brilavel.SmartSite.MainObject project, while this control sits in a namespace with its own My.Resources. That makes Res_Common unreachable or ambiguous. I'll fully qualify it as Global.Brilavel.SmartSite.MainObject.My.Resources.Res_Common. The Global prefix stops any nested namespace from shadowing the path.

I'm only touching the Res_Common references. Control2332Record_Res is this project's own resource class and still resolves fine through the relative My path, so those lines stay as they are. I could add an Imports alias instead, but the other forms need the same fix. These include DialogAlarmSetting, DialogGraphSetting, FormComCheck, FormBase235x, ControlSetTime and FormTimeAdjust, covering Cancel, End, Detail, Use, add/delete and Timeajust. Writing out the full path the same way everywhere keeps things uniform and independent of per-file imports. I still need to search for any remaining My.Resources.Res_Common uses. A test should build the project and check that the seven check boxes show the Res_Common strings for the active culture.